The gold reward component keeps its two looping DOTween animations in fields called t1 and t2. Nothing in those names says which one bobs the coin and which one pulses the shadow. Anyone reading the click handler that stops them has to go back to the setup code to find out. Give the fields names that describe what each tween does, with no change in behaviour.

At setup, the component starts two endless yoyo tweens. The first is stored in t1 and moves _gold up and down by 0.08 on its local Y axis. The second is stored in t2 and scales _shadow to 0.7. OnClickReward returns early if clicked is already set. Otherwise it sets clicked, kills both tweens with Kill(false), and adds value to UIController.Instance.Gold. The numbered names give no hint of which tween is which, so the kill calls say nothing when read on their own. I'll rename t1 to hoverTween and t2 to shadowTween, keeping them as two separate private Tweener fields. I'm not folding them into a DOTween Sequence or killing them by target. That would change how they start and stop, and this task is only about clarity.

Both fields are private, so every use is in this class: one assignment and one Kill each. Those sites are all that need updating, though a quick project search for the old names is still worthwhile. Timing, easing, loop type and the Kill(false) argument all stay exactly as they are. A test only needs to confirm that both animations still loop until the first click and that both stop on it.